The Dialog class refers to its own nested OnClick delegate with a redundant Dialog. qualifier, and the ticker helper spells out UnityEngine.Object.Instantiate in full. This adds noise without adding meaning. The code should use the shorter, idiomatic names so it reads cleanly, with behaviour unchanged.

Inside Dialog, the nested OnClick delegate is written as Dialog.OnClick in four places: the callback field, Display, CreateOk and Create. Since these are members of Dialog itself, the bare name OnClick resolves to the same nested delegate. The qualifier only adds clutter. The same holds in the ticker code. It calls UnityEngine.Object.Instantiate with the full path, while Dialog.Create already uses a plain Instantiate. That plain call works because the class probably derives from MonoBehaviour, which inherits the static method from Object.

I'll drop the qualifiers and change nothing else. The signatures stay the same type, so callers outside the class still write Dialog.OnClick or pass lambdas as before.

I still need to check that nothing else in Dialog's scope also defines an OnClick, which would make the bare name ambiguous. I also need to confirm that Ticker really inherits Instantiate. A compile check is the real test here. Beyond that, a quick check that CreateOk still shows an "OK" dialog and the ticker still appears is enough.